In the category maintenance form, every method that touches the database creates a local SQLite connection named with the `m_` prefix. That prefix normally marks a class member, so readers take these short-lived locals for shared fields. The rest of the project is moving to plain, consistent local names (for example, numbered suffixes like `cn4` and `cn9` are being dropped elsewhere). I want this form's connection locals named in the same plain way so the code reads honestly. Nothing the form does should change: display, reorder, delete and renumber must behave exactly as before.

In this form, each database method builds its own `System.Data.SQLite.SQLiteConnection`, sets its `ConnectionString` from `Properties.Settings.Default.SQLiteConnectionString`, and hands it to one or more `SQLiteDataAdapter`s. Those methods include `表示`, the two move handlers that swap `No` between adjacent rows, the delete handler, `No整理`, `完了データ数` and `未完了データ数`. Each method calls `Close()` on its connection. Every one of these connections is a method-local, yet each is named `m_Conn`. The `m_` prefix says "member field", so the name tells the reader the wrong thing about its lifetime and scope. That is the whole problem. The other forms are being cleaned the same way, dropping names like `cn4`, `da9` and `KE` for plain `cn`, `da`, `ds` and `dt`.

I keep this to a pure rename of the local, to `conn`. The code also invites other changes: turning it into a real field, wrapping each connection in `using`, or adding a small connection factory. Each of those changes lifetime or disposal, and I don't want to mix that into a naming cleanup. It would also need separate verification. So the construction, the explicit `Open()` in the move handlers, the implicit open by the adapter in `表示` and the count methods, and every `Close()` call stay exactly where they are.

Most places need only a mechanical substitution. The spots that need care are the ones where the connection is reused. In the move handlers, the same connection feeds a second `SQLiteDataAdapter` after the first `Update`. In the delete handler, it feeds the per-row `dataAdapter1` inside the loop over `TODOリスト` rows and the final `TODO分類` adapter. Every one of those references has to move together, or the build breaks.

The delete handler declares the connection twice. One declaration is in the block that runs after the confirmation, and one is in the `完了cnt == 0 && 未完了cnt == 0` branch. These are separate sibling scopes, so both can take the same new name without a collision. I still need to check that no method already has a local or parameter called `conn`. I also need to check whether the class itself declares a field named `m_Conn` or `conn`. If a real `m_Conn` field exists, the old locals were shadowing it. In that case I leave the field alone and only confirm that the new local name doesn't start shadowing something else by accident.

Nothing outside these methods should refer to these locals. That follows from their scope, so no other file in the project needs touching on this form's account. The parallel renames in the other forms are independent of this one.

Because behaviour shouldn't move at all, the check is mainly that the project compiles with no leftover `m_Conn` references in these methods. After that, I run the form by hand. The grid should still load ordered by `No`. Moving a row up and down should still swap the two `No` values and reselect the same ID. Deleting a category should still remove its `TODOリスト` and `TODO詳細` rows, or just the category when it has no items. Afterwards, `No整理` should still renumber cleanly. If there are automated tests for the form, they should pass unchanged.